The Home end-to-end test is long and brittle. Besides cancelling an upcoming visit, it also confirms and reschedules one and checks the server's stored visit record after each step. The suite is being trimmed, so this test should keep only its core flow and stay quick and dependable.

Right now, after the test selects page 0 of HomeUpcomingVisitPager, it clicks HomeUpcomingVisit_confirm and dismisses an OK dialog. It then reads V102 through a static Visit helper that calls Server.App.Current.Find and asserts IsConfirmed. Next it checks that the confirm button is gone. After that it clicks reschedule, answers Yes, checks the "Your reschedule request was sent." text, dismisses OK and asserts RescheduleRequested. Only then does it cancel. I am dropping the confirm and reschedule steps and going straight to cancel.

Once those steps are gone, the Visit helper has no callers, so it goes too. The System.Linq using should also be unused, so I'm removing it. I'm keeping System.Text.Json.Nodes because the using stays in place. Other test files are being trimmed in the same pass.

One edge case needs a look. Cancel now runs on a visit that was never confirmed. I need to check that HomeUpcomingVisit_cancel still shows for that visit and that the Yes-then-OK dialog order still holds. The test should still prove that cancel works from the first pager entry.

I also need to check whether confirm and reschedule have coverage anywhere else. If they don't, trimming this test loses that coverage.